Several service methods in the domain services store a result in a local variable and immediately return it. In the beneficiary statistics method, that local is also named qtdSexoMulher, which reads as if only women are counted when the query groups by every sex. Clean these up so the code reads honestly. Behaviour must not change.

The statistics method opens a session via _servicoBeneficiario.Repositorio.AbrirSessao(). It queries Beneficiario, groups by Sexo, and projects each group into an EstatisticaViewModel carrying QuantidadeSexo from the group count. It materialises the result with ToList and assigns it to qtdSexoMulher. The next line returns that variable. The name is misleading, because the query covers every sex value, not just women. I could rename the variable instead, but the variable adds nothing. Returning the query expression directly removes both the misleading name and the extra step. The return stays inside the using block, and ToList still runs before the session is disposed, so materialisation timing is unchanged.

The same pattern appears in sibling services: GetNextIdAtendimentoClinica, the translation lookup, two GetValueMapper overrides, and the PDF generation call. I'll inline those the same way. One GetValueMapper currently casts to long when it returns, so the cast moves onto the returned call. The out parameter titulo still gets assigned. No test should need to change, because the returned values are identical.